When settings or sort settings are read from a sheet, the last row of the sheet data is silently ignored, so a value a user puts in the final row never shows up. In the settings test, for example, the last label/value pair ("Ende" for MName) comes back as null. When a sheet has no "> Sortierung" marker row, the sort reader returns null instead of an empty result. A sort row with an empty Zusatzspalte cell fails instead of being read. All rows, including the last, should be read. A missing sort block should mean no sort entries, and empty cells should be tolerated.

Both row-scanning helpers stop one row early. The sort block reader finds the marker row and then loops from `lb0 + 1` while `i < data.GetUpperBound(0)`. The settings scanner, which the comments call GetFilledSettings, loops from the lower bound with the same exclusive test. `GetUpperBound` returns the index of the last row, not a count, so `<` always drops the final row. The existing comment even records this as intended ("the last row ... is never picked up"), but it is not what a user filling in a sheet expects. The test fixture shows it: the last row of B1:C8 sets MName to "Ende", and today that comes back as null. I'm changing both loops to `<=` and rewriting the comments so they say the last row is included.

The marker search has a second problem. If it runs past the end without finding a cell containing both ">" and "Sortierung", it returns null, while the comment says callers "see no sort entries at all". Callers that enumerate or index the result probably throw on null rather than treating it as empty. Returning the already-created empty `dictionary` makes the code match that comment without adding null checks at every call site. I'm keeping the search loop's own bound as it is. Its early exit at `lb0 >= data.GetUpperBound(0)` means a marker in the very last row is not found. That case produces an empty result either way, since no rows would follow the marker.

Once the last row is read, empty cells near the bottom of a sheet become more likely. When the sort settings are filled, Spalte and DataOption already fall back with `?? "0"`. Zusatzspalte, however, calls `.ToString()` directly on the cell, which throws on an empty cell. I'm giving it the same null-coalescing treatment, with an empty string as the default, so a blank Zusatzspalte is read as "".

The comment on the write path also says the data goes back to the sheet named by the ExcelSheet attribute "not to sortsetting.Sheet". That wording suggests a mismatch. I'm rewording it to say the target is the ExcelSheet attribute of the sort settings themselves. The read with `true` versus `false` stays as it is.

Tests need to pin down three things. First, the value in the final row of a settings sheet is read; the existing assertion `Assert.Null(settings.MName)` becomes `Assert.Equal("Ende", settings.MName)`, and the fixture comment is updated to say the last row is read as well. Second, a sheet without a sort marker yields an empty, non-null dictionary. Third, a sort entry in the last row, or with a blank Zusatzspalte, is picked up without an exception.